The plot classes use an underscore-prefixed constructor parameter, `_chartView`, which breaks the project's naming style. RadialPlotMAS also casts the axes labels to AntennaAxesLabels before adding them to the chart, which is probably unnecessary. The wanted outcome is tidier code that behaves exactly as before.

Right now the RadialPlotMAS constructor takes a ChartView parameter named `_chartView` and passes it straight to the PlotBase constructor. BarHistogramPlot and BarGroupStatsPlot follow the same pattern, so I rename the parameter to `chartView` in all three to match the usual parameter naming. The constructor bodies are empty, so the new name can shadow any inherited `chartView` member without any effect inside them. The calls elsewhere in the class still reach the inherited member, because they sit outside the constructor.

In the axes setup, the result of `axes.GetCompatibleAxesLabels()` is cast to AntennaAxesLabels before it goes to `chartView.AddChartObject`. AddChartObject probably accepts the base chart-object type, which would make the cast redundant, and I drop it. I still need to confirm that overload resolution picks the same AddChartObject overload without the cast. Behaviour must not change: a radial plot should still draw the grid and the axis labels as before.